The chip balance display in Game20 plays its credit sounds (the win chime when chips are added, the change sound when they are taken away) through an older playback route. That route is probably not tied to the player's volume setting, so these sounds can ignore it. It is also not the route the other slot games now use for the same five-dragon credit effects. I want Game20's credit sounds to follow the player's volume and to go through the same shared sound lookup as the other games. The balance shown on screen should stay exactly as it is.

Today the chip display class in Game20 keeps a raw balance in _curChipsCount. It works out the shown value by dividing that balance by the root's chips ratio and passing the result through Utils.NormalizeChips. The comment's example gives a stored 250000 at ratio 100 showing as 2500 before normalizing, and integer division drops any remainder. It reaches the root through UIGame20Root.Instance(). Each add path and each reduce path is guarded by count > 0. Inside that guard, the add paths play FIVEDRAGON_CREDIT_WIN and the reduce paths play FIVEDRAGON_CREDIT_CHANGE. Both go through SoundManager.PlaySound, with the clip resolved by LocManager.GetLocalizedSound from a BigInt key.

The problem is the playback route. PlaySound with a localized clip keyed by BigInt is probably a path that does not scale by the player's volume setting. The same credit effects in the CyroZo and Evrolia chip displays are moving to SoundManager.playSoundBasedOnVolume with SFXFiveDragon keys. If Game20 stays on the old call, it behaves differently from its sibling games, and a player who turns effects down still hears full-volume credit chimes here. The root accessor is moving to GetInstance() in the same way that UICyroZoRoot is. I am bringing Game20's call to UIGame20Root.GetInstance() in line with that, and I still need to confirm that UIGame20Root exposes that accessor.

I could change PlaySound itself to apply the volume. That would quietly change every caller across the project, including ones that may depend on the current behaviour. I would rather switch the call sites. For the clip lookup I have two patterns in the sibling games. CyroZo hands the SFXFiveDragon value straight to playSoundBasedOnVolume. Evrolia resolves it first through LocManager.GetFiveDragonSFX. Game20 already resolves its clip through LocManager, so I follow the Evrolia form: GetFiveDragonSFX(SFXFiveDragon.FIVEDRAGON_CREDIT_WIN) or GetFiveDragonSFX(SFXFiveDragon.FIVEDRAGON_CREDIT_CHANGE) passed to playSoundBasedOnVolume. That keeps the localized lookup step instead of dropping it.

The mapping has to stay exact. Every add path keeps the WIN effect, and both reduce paths keep the CHANGE effect. The count > 0 guards stay as they are, so a zero or negative amount still plays nothing and leaves the balance alone. The balance arithmetic, the Debug.Log lines and the tween handling do not change. The two places that compute _chipsCountForShow differ only in the accessor name: the jump animation setup, and the immediate refresh that runs before the tweens are killed. The division and NormalizeChips call stay identical, so the displayed numbers should not move.

Beyond this file, the same swap is happening in the CyroZo and Evrolia chip displays, and probably in further game files. I need to check that every remaining use of the old credit keys and the old playback routes in those displays is converted. Otherwise one game will keep ignoring the volume. I also need to check that SFXFiveDragon defines both CREDIT_WIN and CREDIT_CHANGE, and that GetFiveDragonSFX returns something playSoundBasedOnVolume accepts.

A test should pin down four things. Adding a positive amount triggers exactly one WIN effect through the volume-aware call. Reducing a positive amount triggers exactly one CHANGE effect. A zero amount triggers neither. The shown value after a refresh still equals NormalizeChips of the raw balance divided by the chips ratio, so the ratio-100 example from the comment still gives 2500 before normalizing. If the sound manager can be stubbed, the test should also confirm that nothing in this class reaches the old PlaySound route any more.